The user-service request code uses magic numbers and terse names. The web font delete request hard-codes record state 1 instead of naming the Deleted state, and BoolToInt takes an opaque parameter `b`. The code should say what it means, so readers don't have to guess.

The web font delete builder writes the literal 1 into `recordState` under `userWebfont`, and its comment explains that 1 marks removal, the same value the domain delete request uses. That link between the two requests exists only in comments. I want both to go through `DataObjectBase.RecordStates.Deleted`, cast to int, so the meaning is explicit and the two can't drift apart. The dictionary still needs an int, not the enum, so the serialized payload stays the same. This only holds if `Deleted` really equals 1, and I should confirm that against the enum before relying on it. I'll reword the comment to name the state instead of the number, and make the same edit in the domain delete builder.

Separately, I'll rename `BoolToInt`'s parameter from `b` to `value`. Null still maps to 0 and true to 1. While I'm tidying names, the aggregate-exception loop variable `ie` becomes `innerException`, and `UserCollectionItem` becomes `UserCollection`. Its JsonProperty attribute already fixes the wire name `userCollection`, so serialization is unaffected. Any callers of `UserCollectionItem` still need a look. A test should pin the delete request's serialized `recordState` to 1.